The custom combo box shows an empty list after its data source is assigned, so users cannot pick any of the source's rows. Code that reads the maximum length through the shared input interface also fails, because that property can only be set. Both should work.

At present the data source setter stores the table in DataSource_Value and reports a failed load through WarningDataLoadFaileHelper, keyed on PC_Name_FIELD and PC_Value_FIELD. It then goes on to its non-null branch, but nothing ever turns the rows into list items. The other partial now has FillItems, which clears Items and adds one SKYEntryItem per row. I'll call it right after the warning and before the null check. That placement matters for two reasons. A null source must still clear stale items, and FillItems returns early after clearing. Anything later in the setter that selects by value probably needs the items already in place. I'd rather reuse FillItems than build items inline, because SetValue compares against the trimmed PC_Value that FillItems produces.

The explicit ISkyInput.MaxLength has only a setter, so reads through the interface are impossible. I'll add a getter that returns MaxLength. The FormTemplet and Sky.Resource usings are being dropped in the sibling files as well. I need to confirm nothing in this file still depends on them. A test should assign a table and check that the item count matches the row count. It should then assign null and check the list is empty, and read MaxLength back through the interface.